The device-driven test classes prefix each test method with a job number (J1_ through J28_), and each class summary names the range of numbers it covers, such as "J1–J8". These numbers come from an outside list that the code does not carry, so they tell a reader nothing. They also tie every test name to a numbering that breaks as soon as a job is added, split or reordered. Test names and class summaries should describe the behaviour alone, so that test output reads as plain statements and stays meaningful without the old numbering.

Right now SessionJobTests has methods like J1_StartChecksNetworkVersionAndPortalThenUsesSavedCredentials through J8_FlyoutLogoutShowsLogin, and its class summary reads "J1–J8: start, login and session, driven on the device as a user would." The huller, handler and settings classes follow the same pattern for J9–J16, J17–J23 and J24–J28. The text after each underscore already says what the test checks. The prefix only gives an ordinal into a numbering that nothing in the test code defines. That is the problem: the number adds coupling and no meaning, and it will drift the first time a job moves.

One option is to keep the numbers and document them somewhere. That keeps the coupling and adds upkeep. Another is to turn them into xUnit traits so they become filterable metadata. But nothing here filters on them, and a trait would still need renumbering. Dropping the prefix is simpler. I strip "Jn_" from every [Fact] and trim the range from each summary, so "J1–J8: start, login and session…" becomes "Start, login and session…". I leave the rest of each summary as it is, for example "The handler jobs, each driven from Home as the seed user." Method bodies, setup calls like new Session(...), s.LogIn() and helpers such as Stored stay untouched.

The edge cases are few. I need to make sure no two methods in one class end up with the same name once the prefix is gone. Within SessionJobTests the remaining names are all distinct, and each class is checked separately. J7 is an async Task method, DemoModeAnswersStatusCallsWithoutAServer, and only its name changes. Anything that refers to these tests by name probably needs a look: a CI filter using --filter with a J-number, a run script, or a doc that lists the jobs. I can't assume none exist, so I'll search the repository for "J1_"-style patterns and the J-ranges before I finish. Comments elsewhere that cite a job number would also go stale.

No new test is needed, because this is a rename and behaviour doesn't change. What matters is that the same set of facts is discovered and run as before: eight in the session class, five in settings, seven in handler and eight in huller. Every one should still pass, with no test lost or duplicated in the rename. Comparing the test discovery count before and after the rename is the check I'd rely on.